When the cashier opens Receive Payment after the POS has already paid and uploaded receipts, for example after a restart, the screen comes back holding the old finished document instead of starting empty. It should start clean, and only a finished receipt that has not yet been moved to the back-office table should be kept. Two related problems also need fixing. A withholding-tax certificate whose pay line is removed never appears in the certificate list again. The printed receipt slip also lacks the pay lines and change that were just saved.

Today the start-up SQL decides what to do with the POS work tables (tC_TblSpHD and its Cst, DocRef, DT and RC companions) by asking one question: does the header table hold any row with FTXshStaDoc = '1'? If it does, the tables are kept and only incomplete rows are deleted, children before header. If it does not, everything is dropped or the query yields '1' so the tables are recreated. The intent is to protect a completed document that has not been moved yet. The test, though, only checks for "completed". A receipt that was completed and already moved into TARTSpHD still counts, so the work tables survive forever. The next open of wRcvPayment then reads that old document back.

The fix belongs in the condition, not in a separate cleanup step. I narrow all three places that test FTXshStaDoc = '1' so that they also require FTXshDocNo NOT IN (SELECT FTXshDocNo FROM TARTSpHD). These are the drop-or-keep block near the top and the two delete-incomplete-rows blocks. A cleanup pass elsewhere would just duplicate the same decision. With the narrower condition, an already moved document no longer protects the tables, so they are dropped or recreated and emptied. A genuinely pending document is still kept. The comments around these blocks need to say "not yet moved" too, or they will mislead the next reader. One thing to check is that FTXshDocNo in TARTSpHD is never NULL. If it ever were, NOT IN would match nothing, and every completed document would look moved.

The second issue sits in the routine that deletes pay lines for oC_SpHD.FTXshDocNo. C_KBDxWhTax now records the certificate it pays as a 'WHTAX' row in cSale.tC_TblSalHDDocRef under this receipt's document number, so the list leaves it out. If the pay line goes away, that row has to go too, or the certificate is lost from the list. Right after the pay-line delete, I add a parameterised delete on FTXshDocNo and FTXshRefKey = 'WHTAX', using ?? "" so that a null document number cannot break the call. This removes every WHTAX reference of the document, not just one. I need to confirm that this matches what that routine deletes. If it removes only some lines, the scope probably has to narrow to the matching FTXshRefDocNo.

The third issue is the slip. After saving, the code uploads, opens the drawer with cSale.C_OPNxCashDrawer and prints with C_PRCxPrintRcvPayment, all from the in-memory state. That state was built before the pay lines and change were written, so the slip misses them. Calling C_PRCbLoadRcvPaymentTemp between the drawer and the print reads the document back first. The drawer still opens first and regardless of the paid status, as before.

Nothing else in this file has to move. The test setup, however, can stop dropping the work tables itself, since the class should now clear stale tables on its own. The other changes in the pay popup and the document list are independent of this one.

Tests should pin down several cases. After receipts have been paid and moved, opening Receive Payment from wHome shows no customer, an empty pay grid, a net total of 0 and Payment enabled. A completed receipt that has not been moved survives a reopen. A certificate paid and then removed appears in the WHTAX list again. The printed slip reflects the saved pay lines and change.